Three bugs in the player data code. When a new day starts, the daily draw counter is reset to 1 and ignores the amount passed in. Recording a login day writes the archive even when the caller asked it not to save. After a name-set call, the success event can fire twice. Each should follow the caller's intent.

When the stored `playChouJiangDay` differs from `cur`, the code moves the day forward and hard-codes `playChouJiangTimeByMeiDay` to 1. The same-day branch probably adds `num`, so a caller passing more than one draw loses all but one on the first call of a day. I'll store `num` there instead. In the login-days update, `writeArchive()` sits under no condition, although its indentation suggests a `save` guard was meant. Callers that batch changes and save once still get a write on every call, so I'll make it follow `save` like the draw method does.

In the name-set callback, `OnSetPlayerNameSucc()` fires after the branch that calls `UpdataPlayerName(call.data.name, true)`. That update probably raises the same event itself, so listeners get it twice. I'll fire it only in the other branch, but I still need to confirm that `UpdataPlayerName` really sends it. Tests should check the first draw of a day with `num` above 1, that no write happens when `save` is false, and that the event arrives exactly once on each path.